The code has cleanup debt. Utils has temporaries that are returned immediately, and the sprite-atlas helper uses a misleading "wall" variable name. The time formatter casts `timeSec` to long and divides by a bare 3600. Other scripts have similar magic numbers and unclear names. The wanted result is the same behavior with code that is easier to read and maintain.

In Utils, `GetTotalMilliseconds` stores the converted value in `result` only to return it, and `GetSpriteFrame` loads any atlas into a variable called `wallAtlas` even though it is generic. The time-formatting routine casts `timeSec` to long on each use in the `h`, `m` and `s` lines and uses a literal 3600 for seconds per hour. I'll return the expressions directly and rename the atlas variable to `atlas`. I'll also swap 3600 for `Constant.OneHourSeconds`, which matches how other scripts now read `Constant.WatchAdsDiamonds` and `Constant.ItemCostDiamonds` in place of 30 and 20.

Dropping the `(long)` casts is only correct if `timeSec` is already an integral long. I need to check its declared type in the signature, because a floating-point parameter would make the divisions stop truncating. `Constant.OneHourSeconds` must equal 3600 and be integral so that `h`, `m` and `s` come out the same. The negative clamp and the "00:" branch stay as they are. A test should check that the formatter output is unchanged for 0, for values under a minute, and for values past one hour.